When a tag in a tag set is dragged and dropped before or after another tag, its siblings keep their old sequence numbers. The moved tag can then share a sequence with a sibling, and the resulting order is ambiguous. After a drop, siblings should be shifted so that each one has its own place in the order.

ReSequence(source, destination, dropPosition) has an empty body, so after a drag-and-drop the siblings are left as they were. The caller probably gives source the sequence of the drop target before calling it, which means the source can collide with whichever sibling already holds that number. I map dropPosition to a step, case-insensitively: "before" gives -1 and "after" gives +1. Any other value, for example a drop into a child, does nothing. I then load the siblings, meaning tags in the same TagSetGuid with the same parent (a null parent counts as GuidString.Empty) and excluding the source. Those at or below the source's sequence move down one for a drop before, and those at or above it move up one for a drop after. I update each one and save once.

Shifting only one side is simpler than renumbering the whole group. It keeps the number of writes small, and the gaps that build up over time don't matter. I still need to check that the caller assigns source.Sequence before this runs. A test should pin down the sibling sequences after a drop before, a drop after, and a drop with some other position, and it should confirm that tags under a different parent are left unchanged.